The names for DUT slots and digital port types are inconsistent across the application. The same four DUT slots are written as DuT0, DUT_0 or Iface_0, depending on the file. Port types are spelled out as DigitalInput, DigitalOutput and Config, while the hardware and labels call them DI, DO and DIO. This makes the code hard to read and search, and the configurable ports are easy to confuse.

Please make every view model and command in the digital-ports model use one naming scheme (Dut0–Dut3 and DI/DO/DIO). The UI labels and behaviour should not change.

The digital ports model builds twelve ByteExtViewModel instances, one per DUT for each of three port groups. Each instance pairs a ByteExtModel with a get command, plus set and configuration commands where its group has them. The inputs group uses DigitalPortType.DigitalInput and has no set or config command. The outputs group uses DigitalOutput with a GALLETEC_CDI_BB_SetDigitalPortCommand. The configurables group uses Config and also gets a GALLETEC_CDI_BB_SetDigitalPortsConfigCommand. The DUT is always given as DUT.DuT0 through DuT3.

The trouble is that the DUT enum and the port-type enum are spelled differently in different places. Other models address the same slots as DUT.DUT_0 or DUT.Iface_0. The command that reads the port configuration already switches on DigitalPortType.DO and DIO. So the port-type enum is moving to DI, DO and DIO, and the DUT enum is collapsing to Dut0 through Dut3. Once those enums are renamed, this file no longer compiles until every reference follows.

I am renaming the references outright rather than keeping the old members as obsolete aliases. Aliases would keep three spellings of the same slot alive, which is exactly the confusion I want gone. The new short port-type names also match the "DI Dut n", "DO Dut n" and "DIO Dut n" labels already passed to ByteExtModel. The mapping is mechanical: DigitalInput becomes DI, DigitalOutput becomes DO, and Config becomes DIO. Config is the one to watch, because its meaning is "configurable port", not "configuration". Every DIO instance has to pass DIO to all three of its commands, including the SetDigitalPortsConfigCommand. The labels, the null placeholders and the argument order stay exactly as they are.

There are a few edge cases to check. If anything stores or casts these enums as integers, the underlying values must keep their old order. I still need to check whether the enum declarations keep them aligned, since the old names may have mapped to the same values. String-based references also need a look, because the compiler will not catch them: XAML bindings, converters, or settings that persist an enum by name such as "DigitalInput" or "DuT0". Finally, I need to confirm that the switch in the commands still covers every DigitalPortType member after the rename, so that a DI case does not silently fall through.

Other code has to change in step. The DUT power model, the UBus/UDiff model and the config-reading command need the new DUT names, and probably other consumers of the ADQ_CDI_BB card library do as well. A solution-wide search for DuT, DUT_ and Iface_ should turn up anything remaining. A search for the three old port-type names will show any leftover uses of GlobalEnums.

For tests, a clean build is the first gate. Beyond that, a test should check that each of the twelve view models carries the right port type and DUT index. It should confirm that DIO Dut n passes DIO and Dutn to its get, set and config commands, and that no pairing is off by one between slots. It should also confirm that the input view models still have no set command. A round trip through the config-reading path should show that DIODut0 through DIODut3 still get their PortConfiguration from the matching Dut slot.